Becoming administrator in the tests takes different awkward sequences in each test class. Some wait, retype the account name or leave and re-enter the Account page, because the admin list can arrive while the name is being typed. A user who types the admin name and password once, in order, should simply become administrator, and every test should reach that state the same way. The favourite places test should also cover adding the phone's current address under a chosen name, shown with its address and zero distance.

In this class, Admin(user) starts from Home, opens developer options with 8 taps on the logo, and types the user. It then leaves Account, reopens it through tool 1 and tap 4, and only then types the password. The other classes work around the same timing in their own ways. TechnicianTests types the name, waits, types "x", then types the name again. BleTests types "a", waits, then types "admin". The cause is that the admin list arrives while the name is first typed. That ordering probably has to be fixed on the app side, and I still need to check that part. Once typing the name and then the password works in one pass, I can put the sequence in one shared Phone.BecomeAdmin(user) helper and have Admin here be Home followed by that helper.

For favourite places, I extend the existing run so that after removing the last place it taps into adding the current address and answers "Home". I expect a row reading Home, 23 Jaffa Street, Jerusalem, Israel, at 0 meters, since the place is the phone's own location.

The extension adds a second "tap 2", so run.After("tap 2") no longer clearly points at the step that opens MapPage. I switch that assertion to the positional form run.After(Home.Length + 9), which is the first "tap 2". "tap 1" and "tap 4" also repeat now, but no assertion looks them up by text.